The test host cannot name a card whose title contains a slash, such as "US/Japan Mutual Defense Pact", in a command path. The tests work around this in two ways. They skip such cards when they pick one from the hand, and the tutorial test renames the card for the length of the drag. As a result, some tests depend on whichever card happens to come first in the deal, and slash-titled cards are never dragged under their real names.

The host should accept a "\/" inside a name and treat it as a literal slash. The game tests should then deal a known hand with a fixed seed and drag the US/Japan card by its real name. They should also cover two further things: the removed-cards tray after a starred card's event resolves, and expanding a past turn's entry in the game log.

The game tests pick a card through FirstHandCard, which walks the hand and returns the first child whose name has no "/". The glowing-card helper uses the same filter. The filter exists because paths are split on every "/", so a card named "Card: US/Japan Mutual Defense Pact*" breaks its own path. The cost is twofold. DragCardOntoHeadlineBanner drags whatever card the random deal puts first, so its later checks cannot talk about a specific card. And slash-titled cards are never exercised through the path syntax at all. The tutorial test goes further and renames the card object for the drag, then renames it back. That changes the very scene it is testing.

The fix belongs in the host's path grammar: a "\/" inside a name means a literal slash. I keep the plain GameObject.Find for ordinary paths. Any path that contains "[" or "\/" goes through the indexed walk, which splits only at unescaped slashes and unescapes each name before matching. The first-path search in the command parser and the drag target lookup must use the same lookup. Otherwise "drag" would fail to find the split point when the source path holds an escaped slash.

I also considered simply quoting whole names. But the parser already relies on " /" as the boundary between the two paths, and quoting would be a larger change to that grammar than one escape. The dump of a path that I pass in probably needs to compute its parent prefix with the unescaped split too. I still need to check that part of the dump code.

With escapes available, FirstHandCard goes away. DragCardOntoHeadlineBanner sets the deal seed to 4760, which deals the user US/Japan, and clears the seed right after StartGame so later tests are not affected. It then drags k_hand + "/Card: US\/Japan Mutual Defense Pact*" by name. Because the card is now known, the "left the hand" check can look for "US/Japan" in a dump of the hand instead of looking up a stored path. After the commit and the AI's move, the starred card should have been removed from play. So the test clicks RemovedButton and expects it as the first entry under RemovedCardsTray. That pins down both the event resolution and the tray's sorting. The glowing-card helper drops its slash filter and escapes the name it returns. The tutorial test builds its path from the parent plus the escaped name.

There are two edge cases to watch. A name that legitimately ends in a backslash before a separator would be misread, but no card or object name suggests this. The existing [n] suffix must keep working together with escapes, and since unescaping happens before the index is parsed, it should.

While I am in these tests, I also cover the log. At game over it should show TURN 8 collapsed as "Click to Expand", with no "Turn 8, Headline Phase" entry visible. Clicking Prefab_LogItem(Clone)[1] should expand it. The shown order is SETUP, TURN 8, TURN 9, then turn 10's entries, which puts TURN 8 at index 1. Finally, the magnify-drag test should assert that no ReturnPlaceholder is left in the hand once the card has been played.